The CRUD read methods carry generic names such as List, ListAll, All, Get, READ and V, which vary from model to model and collide across partial class files. Read methods should be named after the entity they return, so callers can tell at a glance which list they are fetching.

Right now this part of the partial CRUD class exposes List(searchExpression, PageNumber, PageSize, sqlSuffix), which returns MissingVehicleReport rows, and ListAll(), which returns MissingVehicleReportAttachment rows. In other files the same kind of method is called All, Filter, Get, READ, V or ALL. Because every model shares one CRUD class, these generic names only stay distinct through their overloads, and they say nothing about what they return. I am renaming each one after its entity: MissingVehicleReport and MissingVehicleReportAttachment here, with the other models following the same pattern. Both bodies already refer to the model type by its full name, ErpWeb.Services.Models.MissingVehicleReport.ALL. So a method that now carries the type's name should still resolve to the type's static ALL, and not to itself.

Every call site that uses CRUD.List or CRUD.ListAll for these models, probably in controllers or pages, has to be updated; the compiler should flag them. A build check should confirm that no stale names remain. It should also confirm that each renamed method still returns the same rows for the same arguments.